In the MediaTek device class, the field that holds each function pointer returned by GetProcAddress is called `hwnd`. That name suggests a window handle, which it is not, so the DLL-loading code is misleading to read. The flash-definition struct also has a misspelled field, `BE32K_TineOut`, next to `BE64K_TimeOut`. Both names should say what they mean, and the same names should be used across the other device classes that share this pattern. Nothing should change at runtime: the same exports are loaded and checked, and the struct marshals exactly as it does now.

In the MediaTek class, `IntPtr hwnd` is a field that is reused for every export lookup. The I2C branch loads `PELRAVELMysticDll_MTK` and resolves `_Initial` and `_GetHWVersion`. The main branch resolves `_Initial`, `_Release`, `_GetICNumber`, `_EnableMTKISP`, `_ExitMTKISP`, `_ProgramMTKISP` and the three `_GetScalerFile*` exports. Each result goes to `Marshal.GetDelegateForFunctionPointer` and is compared with `IntPtr.Zero`. After the try block, one final check returns false if `hModule` or `hModuleI2C` is 0, or if the field is still `IntPtr.Zero`. None of this involves a window. The name probably comes from an old habit, and it misleads anyone who reads this code or the `ref IntPtr hWnd` parameters on the delegates.

I'm naming it `procAddress` because that says exactly what GetProcAddress returns. I considered replacing the field with a local variable for each lookup. The final check outside the try reads the field after the block, though, so a local would mean restructuring that check, and that is more than a naming cleanup should do. Keeping it as a field and renaming every read and write keeps the behaviour the same: the final check still sees the result of the last lookup, as it does now. The `hWnd` parameters in the delegate signatures are a separate question. They describe what the native functions take, so I'm leaving them alone.

The second fix is `BE32K_TineOut` in the flash-definition struct, which becomes `BE32K_TimeOut` to match `BE64K_TimeOut`. This struct is marshalled to native code. Marshalling goes by field order, type and the `MarshalAs` attributes, not by field names. The field stays a `ushort` in the same position after `SE_Time`, so the native layout stays the same. I still want to search the project for any code that sets or reads `BE32K_TineOut` by name, for example when the struct is filled in. Those uses have to be updated or the build breaks.

The same `hwnd` field and the same struct typo also appear in the Nuvoton NT68500 I2C class, a class in the Chip namespace, and at least one more device class. I'm renaming them there too so that all device wrappers use the same names. Two of those classes also misspell `scalerEease`, which should become `scalerErase`, and every call through it needs updating. A project-wide search for `hwnd` and `Tine` is the easiest way to make sure nothing is missed. I should also check whether any code outside these classes refers to these fields, for example through reflection or by name in reporting, though that seems unlikely for private fields.

While reading the main branch I noticed that each delegate is created before its pointer is checked against zero. That looks worth a separate look later. This change keeps every statement in its current order and only renames, so loading succeeds or fails in exactly the same cases as before.

A useful test checks that `Marshal.SizeOf` of the flash-definition struct stays the same and that `BE32K_TimeOut` keeps its field offset. Those values are what the native DLL depends on. Beyond that, the project should build cleanly, and a loading test with the vendor DLLs present should still resolve every export and return true. If one export is missing, the class should still report failure.